Several source files in the Xamarin.Forms client have piled up `using` directives for namespaces they no longer reference. This adds IDE noise and warnings and hides each file's real dependencies. Trim every file down to the imports it actually uses, with no change in behaviour.

In this file the directive block still pulls in ClientSDK.Places, four XForms namespaces (XForms.Common, its Constants and Services, and XForms.XUtil) and DomainModel.TypedViews. Nothing in the file appears to need them any more, probably left over from earlier refactors. The same kind of stale import runs through many other pages and view models, so I'm treating this as one cleanup pass rather than a per-file fix. I'm removing only the dead directives and not reordering or consolidating the rest, which keeps the change easy to review.

The main risk is extension methods and aliased types. If a removed namespace is the only source of an extension method called in the file, the code stops compiling. If removing a namespace changes which overload binds, the code could even compile differently. Before finalizing I need to confirm that the kept ones, such as Util.Extensions, FormsToolkit and SQLite, still cover every call. There is no runtime behaviour to test. The check is a clean build of all affected projects with no new warnings or errors, plus a quick smoke run of the touched pages.